In mbChaseEnemy023's createFireEffect, the two spawned objects are called bullet/obj and bullet2/obj2. Nothing in the names tells a reader that the first is the fireball projectile and the second is a separate attack visual. That makes the method harder to follow and easy to mix up when someone tunes scale or speed. Rename the locals so each one says what it holds. Behaviour must stay exactly the same: the same two spawns, the same values, and the same early returns.

Right now createFireEffect builds a cChaseBulletE0233 and sets both BULLET_SCALE and BULLET_SPEED from the ATK01 constants. It calls EntryDirect at m_X, ATK01_BULLET_Y, m_Z under m_MakeMap's transform and registers it with m_MakeMap.AddBullets. It then builds a cChaseBulletE0234 with only the scale set and calls EntryDirect at the same spot. That second object is never passed to AddBullets, so it is probably the attack visual, while the first is the moving fireball that gets tracked. The names bullet and bullet2 hide that difference. So I'll call them fireball and attackEffect, and their returned GameObjects fireballObj and attackEffectObj.

This is a rename only. I'm not pulling the two blocks into a shared helper, even though they look alike. They differ in whether speed is set and whether AddBullets is called, and a helper would have to flag those differences, which hides the point of the change. The null checks after new can never fire in C#, and the "= null; return;" assignments do nothing. I'm keeping both as they are so the control flow doesn't change in this pass.

The names are local to the method, so nothing outside it needs updating. The same cleanup fits nearby code such as mbChaseEscort002, where obj2 in a foreach becomes chaseCollision. A test only needs to confirm the behaviour holds: one E0233 is added to m_MakeMap with the ATK01 scale and speed, one E0234 is spawned at the same position with the ATK01 scale, and the second is not added as a bullet.